In the admin application's main form, "Restore backup file", "Migrate reports" and "Resume jobs file" run asynchronously. When one of them fails, nothing is shown: unlike the other failing actions, the user gets no message box and cannot tell that the restore or migration went wrong. These three buttons should report their errors the same way the rest of the admin tool does.

Today the click handlers are async lambdas that await Restore() or Migrate(false/true) directly. An async void handler's exception resumes on the UI context after the await, so Program's Application.ThreadException hook, which shows errors for the other actions, never sees it. At least that is how it behaves here. The result is a silent failure instead of a message. I could put try/catch inside Restore and Migrate themselves. But then each method would carry its own error UI, and any future async action would have to remember to do the same. A small wrapper, Reported(Func<Task>), is simpler: it awaits the action and shows exc.Message in a MessageBox owned by this form, titled "ALDANIX Admin". Restore can be passed as a method group, and the Migrate calls need lambdas to bind the flag.

I catch Exception broadly, because these actions can fail on file I/O, JSON or service errors. The caption should match what Program uses, and I should check that. A test should make Restore or Migrate throw, for example on a missing or corrupt file, and assert that a dialog with the exception's message appears and that the form stays usable.